When Post is called on a new Restt instance with a parametros value other than 1, there is no earlier body to reuse, so the request goes out without one. Such a call should send the Params it was given. Separately, each call should release its HttpClient and, on the error path, its response.

Today Post assigns datos to a new FormUrlEncodedContent only when parametros equals 1. Any other value reuses whatever datos already holds on the instance. On a fresh instance that field is null, so the request is built with no body. The fix I want keeps the reuse behaviour for callers who depend on it: a second call with 2 still resends the earlier body. The body is also built when datos is null. I am not changing the meaning of the flag itself.

The test should pin both cases. On one instance, a call with 1 followed by a call with 2 must still send the first body. A brand-new Restt called with 2 must send its own source and source1. While I am here, the HttpClient created per call is never disposed, so I make it a using declaration. On the non-success branch I dispose the response before returning the synthetic error object. The success path probably deserves a look for the same leak.